The URL schema launcher needs to build and run on an older .NET target, such as .NET Framework, not only on newer .NET. Today it relies on library conveniences that older frameworks lack, so it does not compile there. Its process start also leans on a newer default and would fail when output is redirected. The launcher should behave exactly as it does now: the same arguments, the same log lines and the same launched process, on both runtimes.

Several calls in the launcher only exist in newer base libraries. The argument log line calls `string.Join` with a char separator. `BuildExecutableArgs` uses `Dictionary.TryAdd` to inject `pipeName` and the log file parameter. `LogToFile` and the writability probe pass a bare byte array to `FileStream.Write`, which binds to the span overload. Older frameworks have none of these, so I switch to forms they do have: a string separator, a `ContainsKey` check before `Add`, and the three-argument `Write(bytes, offset, count)`.

The process start is different. It sets `RedirectStandardOutput = true` but leaves `UseShellExecute` at its default. On newer .NET that default is false. On .NET Framework it is true, and redirecting output with shell execute on makes `Process.Start` throw. So I set `UseShellExecute = false` explicitly, which keeps the newer runtime's behaviour and makes the older one work.

Each replacement has to keep the meaning of the old call. `TryAdd` never overwrote an existing key, so the new check must also leave a caller-supplied `pipeName` or log file value alone. Writing `" "` as UTF-8 gives exactly one byte, so a count of 1 is right. For the log message I keep the encoded bytes in a local so I can pass their real length.

A test should check four things. Building the arguments twice leaves one `pipeName` entry. A custom value wins over the default. A log append adds the text unchanged. Starting a process with redirected output does not throw.